When a tree list measures node row heights, a column that has its own style makes every later column in the loop use that style as its default. Each column should fall back to the shared style unless it defines its own, so that row heights come out right.

The loop over ColumnWidthes builds an edit view info for each column and sets its Style through InternalGetCustomNodeCellStyle. When info.Column.Style is non-null, the code writes it into the shared style variable. That variable lives outside the loop, so the override carries over. Every later column whose own Style is null then gets the earlier column's style as its base. Fonts and paddings leak from one column to the next, and the height adaptation that follows measures with the wrong style. The outcome depends on column order.

The fix keeps the outer style unchanged and picks a per-iteration base instead: the column's own Style if it has one, otherwise the shared style. Resetting style at the end of each iteration would also work, but a local value is clearer and cannot leak. A test should use two columns, the first with a custom style that changes height, the second without. It should check that the second column is measured with the default style, and that the result does not change when the columns are swapped.